The account master screen is hard to maintain. Grid columns are addressed by bare numbers in some places and by named column positions in others. Several locals have names that do not say what they hold, and some misstate it. A few "result" variables are only ever false. Comments for the setup flag and for the delete-message parameter describe the wrong thing. I want this cleaned up so the code reads honestly and column changes are safe to make. The screen's visible behaviour must not change: selection, frozen column, scroll position, account display text, validation and delete messages.

The screen builds its grid from named column positions such as COL_KOZAID and COL_SETUPF, but several places still use literals. The column builder starts its counter at 0. The edit-button column is frozen through index 0. After a reload, the selection goes to column 1. After display, the first scrolling column is set to 1. The comments next to these already say what the numbers mean: the frozen edit-button column and the display-name column. So the fix is to use COL_UPDBTN and COL_DISPNM there, as the rest of the file does. Before I swap them, I need to confirm that COL_UPDBTN is 0 and COL_DISPNM is 1 in the constant block. Otherwise the swap would move the selection or the frozen column. If the values match, behaviour is identical and later column reordering stays consistent.

The names are the second problem. In Display_Data, one string called doti is reused for the account-type-plus-number text and then for the validity-period text. I'll call it dispstr. That also lets me drop a redundant reset to "", because the statement after next assigns it anyway. In the input check, the variable holding the selected account type is called addflg, which suggests a flag; kozatype is accurate. In the change-detection routine, kouzaid holds the combo box's Tag, the originally loaded type, not an account ID, so tagid fits better. I'm also inlining one-use temporaries for the view's sort string and row filter, since they add nothing.

Third, dead values. In GridReDisplay, ret is declared false and only returned on the failure path, so returning false directly is clearer. IsExist_Nyushu_Plan ends with return ret, but nothing visible in it ever sets ret to true; the compiler will tell me if I've missed an assignment once the declaration goes. I'm keeping its false return exactly as it is, not deciding here whether that is right. In the data fetch, dt is given a fresh KOZA_MSTDataTable that the account lookup appears to overwrite. I still need to check that every path assigns dt before it is read, including the catch block, before I drop the initialiser.

Fourth, the comments. COL_SETUPF is labelled as a confirmed-record flag in two places. It actually carries SetupFlg, where 1 means the account was registered during initial setup, and both comments should say that. The IsMore parameter of SetDeleteMsg is documented as "multiple processing", but it marks the second, re-confirmation message, so that doc line changes too.

I'm deliberately not restructuring anything: no new helpers, no change to the Substring-based type abbreviation, no change to the closed-account colouring. A sibling screen gets the same treatment: named column positions instead of literals, an enum value instead of a magic 9, and direct false returns. Keeping this file to the same style keeps the two screens alike.

Since the change is meant to preserve behaviour, tests should pin down the observable results. After saving, the current cell should land on the display-name column of the row whose KozaID matches. The edit-button column should stay frozen. The first scrolling column should be the display-name column. The account info should read like "(普)" plus the number, or "(現金)" for OTHER. The period text should end with "～", plus an end month when UseEnableTo is set, and closed rows should still get DELETE_COLOR. Changing the type combo away from its Tag should still count as unsaved input. GridReDisplay should still return false when the fetch fails.